On the device, the cart's "add to last order" action has no end-to-end check. After placing an order, a customer can fill a new cart and add it to that order. When they do, the products should join the existing order and keep that order's delivery time, even if the new cart chose a different slot. The order detail should then show both the old and new products, and no shopper-tip or store-account-total lines. I want a device test that confirms this without disturbing the seeded server the other cart tests share.

The test class now holds one device test, which checks that a coupon under its minimum is refused with the reason shown. It runs against a `ShopServerFixture` shared across the class through `IClassFixture`, so every test sees the same seeded shop. That works because applying a coupon leaves no lasting mark on the server. Adding a cart to the last order is different. It needs a placed order first, and placing one changes the server for every later test in the class, so the shared fixture is the wrong place for it.

Rather than make the class fixture resettable, I'll give this kind of test a server of its own. A small helper creates a `ShopServerFixture`, initializes it, runs the commands against its URL, and disposes it in a `finally` so a failing run does not leak the server. The coupon test keeps the shared server, and nothing ordered here can reach it. A second helper wraps the sign-in and the whole checkout. It orders three Almond Milk for tomorrow's 9am–12pm slot, giving order #1003, and returns to the main screen, with the test's own commands appended. Any later test on a placed order can then start from the same point, and reply indices stay predictable because that prefix always takes replies 1 to 23.

The new test then builds a second cart. It picks the second delivery slot instead of the first, deliberately differing from the order's time, adds 2% Milk Half Gallon, opens the cart and taps `btn_add_to_last_order`. It then opens the detail and dumps the screen. Counting from reply 24, the add-to-last-order tap lands at index 32 and the screen dump at 34. The test should pin down several things. The tap starts `OrderUpdatedActivity`. The detail shows order 1003 with both Almond Milk and 2% Milk Half Gallon. The time shown ends in " 9am-12pm", the order's slot and not the new cart's. Neither `txt_shopper_tip` nor `txt_storeAccountTotal` appears.

The class summary should now describe both jobs, the coupon and changes to a placed order. The app and server side of adding to the last order probably also needs changes elsewhere for this flow to pass. That includes keeping the order's time over the cart's and leaving out the tip and store-account rows, and it still needs a look.